Several full-screen GUI textures (the gameplay task screen, the level-completed and level-failed screens, and the backgrounds of the mission-select and settings screens) are scaled against a hard-coded 1280×800 reference size. If the art is authored at a different page size, these screens end up mis-sized. The full-page reference size should be defined in one place and followed by every screen.

Today each full-page texture gets its own literal reference size: in GameManager's setup, Task, LevelCompledScreen and LevelFailedScreen are passed 1280 by 800, and NewMission and Settings do the same for their BG. Smaller elements such as StartGame, PauseBtn and the mission boards keep their own pixel sizes, which are real per-asset dimensions. The page size is different. It is one shared value copied across several classes, so changing the target resolution means finding every copy, and a missed one leaves a stretched or cropped screen.

I'll have the full-page calls pass shared buildTexPageWidth and buildTexPageHeight values instead of the literals. I'll leave the per-element sizes alone. GuiTextureSizer is probably inherited from a common base class, so that is the natural home for the two fields, and I need to confirm each caller can see them. Their values should stay 1280 and 800 so nothing changes visually. A check should confirm the full-screen textures still fill the screen at a few aspect ratios and line up with the elements sized by fixed pixels.